An elevator that is configured to go more than one floor below ground does not keep its position across a save and load. If you ride it down to the second basement and then save and reload, it comes back at the wrong floor. The car moves there fine at runtime, so only the restore is broken. The lift should come back on exactly the floor it was saved on, however many basement floors it has. Until then, deep shafts are unreliable in saved games, and players can find themselves stranded or the car placed somewhere odd.

Today ElevatorEnabler.GoToFloorOnLoad clamps the saved index to the range -1..numberOfFloors before it sets FloorIndex and snaps elevatorTransform to GetFloorLocalPosition. That -1 is a hardcoded lower bound. Any lift that has a minusFloors setting going deeper than one basement gets its saved index of -2 raised to -1 on load, so the car lands one floor too high. Normal travel evidently respects minusFloors, because the car does reach floor -2 at runtime. The mismatch is only in the load path.

The fix is to clamp against minusFloors instead of the literal -1, so the lower bound matches the configured shaft. I'd keep the clamp rather than drop it, because it still protects against corrupt or stale saves whose index is outside the current configuration. The upper bound, numberOfFloors, stays unchanged. The clamp's lower bound assumes minusFloors is stored as a non-positive floor index, such as -2 for two basements, and not as a count. I should check that this matches how the rest of the class uses it. The doc comment also needs updating so it names minusFloors..numberOfFloors.

For the test, I'll add an optional minusFloors argument to the Lift helper in J96_Elevator, defaulting to 0 so existing tests are unaffected. The helper sets the field through reflection. The new test builds a boarded lift with -2 and enters the trigger via PlayerTriggerArea.OnTriggerEnter. It presses down twice, letting frames run between presses, and asserts FloorIndex is -2 and the car sits at local y -6, given the 3-unit floor spacing. It then calls SaveAndLoad and asserts the same index and position. The pre-save assertions show the runtime path gets there. The post-load assertions pin the restore, and they would fail with the old hardcoded clamp.